The internal enums in System.Compressing (OpenMode, CloseAfterException, FileFindCaseSensitivity and Smartness) each define named values such as Open, OpenReadOnly, Create, AfterException, Sensitive and CheckForEfficiency. These options suggest behaviour the archive code may not honour, and they are internal, so no outside caller can depend on them. The enums should keep their names but stop offering these options, so the code claims no more than it does.

Each of these four internal enums lists a small set of values with documentation: open modes (Open, OpenReadOnly, Create), a close-after-exception flag, file-find case sensitivity (Default, Sensitive, Insensitive) and a Smartness option (None, CheckForEfficiency). Because they are internal, only this assembly can use them. My working assumption is that nothing reads these members any more. I still need to search the project for every member name before I clear them, because any remaining use will stop the build. I keep the enum declarations and their summary comments instead of deleting the types, since the type names are probably still used in signatures or fields elsewhere. Removing the types would spread the change into those files.

An enum with no members is still valid C#. Any field or parameter of these types still defaults to zero, and a value cast from an int still compiles. So code that only passes these types around keeps working, while code that names a member will not compile. That is the check I want. The test here is mainly that the solution builds and the existing tests still pass. If a member turns out to be used, I either keep that member or rewrite the caller.